The patch-bay routing loop is hard to follow. The iteration variable is called `ne`. The device and line locals are named `linkeDevice`, `linkeDevice2`, `linkedLine`, `linkedLine2` and so on, although the code actually means "the end that raised the event" and "the end being driven". There are also three near-identical log strings named `txt`, `txt2` and `txt3`. Anyone reading or changing how one-way, two-way, pulse and toggle links propagate has to keep working out which end is which. The code should read clearly in terms of source and target, with no change in behaviour.

The method walks each link in `mPatchBay.Links` against each incoming event. For a two-way link whose second end matches the event's device and line, it resolves device 2 and line 2 as the originating side and device 1 and line 1 as the driven side. Otherwise, if the first end matches, it does the reverse. It then looks up both `Line` objects and checks the constrained activation line. After that it switches on `Direction`: it copies the state for one-way and two-way links, pulses the target for `OneWayPulse`, and flips the target for `OneWayToggle`. Each successful `ChangeLineState` is logged and queued as a new `HardwareEvent`.

The logic is sound, but the names hide it. `ne` says nothing about being a link. The "2" suffix on `linkeDevice2` and `linkedLine2` clashes with `Device2Reference` and `Line2Reference`. In the two-way branch, `linkeDevice` actually holds device 2 and `linkeDevice2` holds device 1, so the suffix reads backwards there. The roles are really source and target, and the comments already speak that way: "line 1 becomes the target", "clearing the source never clears the target". So I'll rename the loop variable to `link` and the six locals to `sourceDevice`, `targetDevice`, `sourceLineIndex`, `sourceLine`, `targetLineIndex` and `targetLine`. The three log strings can each become `text`, because each lives in its own nested `if` block and can't collide.

I considered renaming after the physical ends instead, something like `device1` and `device2`. That would make the two-way branch look inverted, which is the exact confusion I want to remove. I also considered pulling the three copies of format, log and queue into a helper. That changes structure, not just names. It also raises questions about the `ref` parameters to `ChangeLineState` and the `HardwareEvent` constructor, so I'll leave it for later and keep this a pure rename.

The details to preserve are the ones that control behaviour. The `found` flag must still stop the device-1 branch from running once the two-way reverse match succeeds. The null checks on both devices and both lines stay as they are. The `continue` statements on a missing activation device, missing activation line, or an activation line not in `Set` keep their meaning. `PulseEnd` is still set on the target line before `ChangeLineState` for pulses. Every `ref` argument has to switch to the new local, since `targetLine` and `targetDevice` are passed by reference and may be reassigned. I also need the log format arguments to keep their order, so the messages read "source to target" exactly as before.

No callers change. All renamed identifiers are locals of this method, and no names outside this loop depend on them. `mConfig`, `mServerInfo`, `___BRDebug` and the enum members stay untouched.

Tests should pin that behaviour is unchanged. A two-way link fired from line 2 should drive line 1 and log the line-2 device as the source. A one-way link fired from line 2 should do nothing. A constrained link should be skipped when its activation line is missing or not `Set`. A pulse link should leave the target in `Pulse` with `PulseEnd` about one second ahead, and should not clear the target when the source clears. A toggle link should flip `Clear` to `Set` and `Set` back to `Clear`. A repeated identical state should queue no new event.